When a non-conformance is edited, its log entries come back from api/nonconformancelog without the name of the user who made the change. Reading a non-conformance response returns the responsible person's id but no name. Anyone reviewing the history or the assignment sees ids or blanks instead of people. Both reads should return a real user name: the log author's name on each log entry, and the responsible person's name on a response.

Today the integration tests check only part of this. The edit test confirms that a log entry with LogStatus.Edit and the title "Missing screw" exists, and nothing checks its createdByName. The response test confirms that ResponsiblePersonId equals the admin after UpdateNonConformanceResponseCommand, and nothing checks ResponsiblePersonName. The likely cause is that the log and response read paths never load the related user, or never map the name onto the DTO, so the field comes back empty. I still need to confirm which one it is in the handlers and the mapping profile. I also need to check that log rows get CreatedBy set at all.

The response test reads through the same scoped mediator that did the update. That scope's DbContext may already track the admin user, and relationship fix-up could then fill the navigation even when the query never asks for it. That would hide the bug. So I will send GetNonConformanceResponseCommand through _factory.SendAsync, which uses a fresh scope and makes the query load the name itself. The 404 check for an unknown id can stay on the scoped mediator.

For the fix, the log query and the response query should each bring in the user and project a display name. If the user record has blank name parts, the result could be whitespace. For that reason the tests assert with IsNullOrWhiteSpace rather than only checking for null. The CAPA log read probably has the same gap and should get the same treatment.